The person locators fail on a few ordinary inputs. A stored OCR block that begins with blanks followed by a lone comma, or with a lone joining sign such as "@" or "_", makes the word cleanup fail instead of reading the block. A name at the very start of the text, right after a short header line that cleanup strips, is mapped back to the wrong place in the block. A candidate name containing regex characters, such as "Maria Jansen)", breaks the initials check. All three should simply yield the name.

In the word cleanup loop, a word that starts with closing punctuation is glued onto the last entry of removedStrings. A word that starts with '@', '_', '/', '\\' or '&' is joined to its neighbours in the same way. Both steps are guarded by i > 0, but that index check does not prove that a kept word exists. When the block starts with a blank word and then ",", i is 1 while removedStrings is still empty, so Last() throws. The existing comment already admits this. I am changing both guards to test removedStrings.Count > 0, so that a sign with nothing kept before it stays a word of its own. The i < words.Length-1 bound on the joining case stays as it is.

When entities are mapped back, each removal (Item1 = position, Item2 = length) shifts an entity only if entity.Start > Item1. For a header removed at 0, an entity that starts at 0 in the cleaned text fails that strict comparison and is not shifted. Its offsets then point into the header. Changing the comparison to >= everywhere would also shift entities that sit exactly at later removal points, and I do not want to touch those. A removal at position 0, however, lies before every entity, so I add Item1 == 0 as an extra case.

The initials check builds a pattern by placing alt.Value after "[A-Z][.][A-Z]?[.]?". A value with an unbalanced ")" is not a valid regex, and any other metacharacter changes the meaning of the pattern. The value should match literally, so I pass it through Regex.Escape.

The tests should cover each case. A stored block of " , we spoke with Piet Bakker ..." should yield exactly "Piet Bakker". A PDF with a "Dossier" line before "Piet Bakker wrote ..." should give the Sender "Piet Bakker". A sentence containing "(ask for Maria Jansen)" should produce the candidate "Maria Jansen)" instead of failing.